Several methods in the management object model carry clutter that compilers and code analysis flag. Loops over WMI search results declare an unused alias in each `using` block just to dispose the enumerated object. One CPU conflict builder casts the host core count to a type it already has. The wanted outcome is the same behaviour with that noise gone, so the code reads plainly and the analyzer output stays clean. This matches similar tidy-ups elsewhere in the model.

In the loops that read migration network settings, 3D GPUs, the hashtable-style property copy and replication authorization settings, each `ManagementObject obj` from `searcher.Get()` is wrapped in `using (ManagementObject managementObject = obj)`. The bodies work with `obj`, and `managementObject` is never read, so the alias only produces an unused-variable warning. Writing `using (obj)` disposes exactly the same instance at the same point. Because `obj` is a foreach iteration variable, it cannot be reassigned inside the block, so nothing differs between disposing the alias and disposing `obj`. A null value is handled the same way in both forms. I considered hoisting the disposal into a helper that enumerates and disposes, but that would change the structure and the comments around these loops. The minimal form keeps the per-item copy-then-dispose pattern the comments describe.

In the CPU conflict path, `(ulong)GetTotalPhysicalCores()` is passed to the `CPU` constructor. The cast is probably redundant because the method already returns a type the parameter accepts. I need to confirm that, since dropping a cast from something narrower that is not implicitly convertible would fail to compile. The comment that the second argument is this host's core count stays accurate.

There is no behavioural change to test beyond a clean build with fewer warnings. The existing tests for these queries should still return the same settings, and each enumerated object should still be disposed after its values are copied.